In the KYC questionnaire, the leverage question and the stop-out question do not offer the expected Yes/No answers the way the other questions offer theirs. Users need both pickers to list every defined answer with its Yes/No label, so they can complete these steps and submit their profile.

`GetLeverageQuestion` and `GetStopOutQuestion` build their options through `FromFields<ILeverageQuestion>` and `FromFields<IStopOutQuestion>`, passing the concrete `LeverageQuestion` and `StopOutQuestion` types for the field scan. The label lambda `w => YesNo(w.Value)` needs the concrete wrapper's `Value`. My guess is that `FromFields` matches or casts the public static fields against its generic argument. If so, and the static instances are declared with the concrete type, asking for the interface type finds nothing or yields wrappers whose `Value` does not feed `YesNo` properly. I still need to check this in `FromFields` itself. The cleanest fix is to make the generic argument the concrete type for these two calls. The methods' return type stays `IListOptionViewModelWithValue<ILeverageQuestion>[]`, which only works if that interface is covariant in its argument. I need to confirm that before relying on it. Other fixes are possible: redeclaring the static fields as the interface type could ripple into other callers, and casting inside the lambda would hide the lookup mismatch rather than fix it.

`GetExpectedDeposit` uses the same interface-typed pattern. I need to look at how its fields are declared and change it only if it has the same problem. A test should check that both getters return one option per defined static answer, with the matching Yes/No text, and that each option's value is the same instance as the static field.